The weapon and projectile code reads the match settings under names the settings class does not have: the current game mode and whether it has teams, block strength, gravity, spawn invincibility, per-team skins and whether blocks can be destroyed. It also expects the weapon/skin slots to be skin IDs rather than cosmetics. As a result these callers do not build against the settings type. The settings object should answer to those names, each one reading and writing the value in the matching place of the settings message. Nothing the message already carries should be stored twice or drift out of sync.

Right now GameSettings2 keeps its values under its own names: Mode, MaxPlayers, HasRoundTimer, RespawnLimits, GravityScale, DamageMultiplier, AutoBalance and so on. PrimaryWeapon, SecondaryWeapon and MeleeWeapon are typed Cosmetic. The projectile code asks GlobalState.DefaultInput for destroyableBlocks and BlockStrengthModifier. The weapon hit checks ask CurrentGame.Gmmi for CurrentGameMode, compare it against Managers.GameTypes.Race, and call CurrentGameModeHasTeams(). None of these members exist on the settings type, so those callers cannot compile.

I could rename the fields outright, but the constructor, ApplyModeRules, the reset method and IsModeEnabled all use the current names, and probably so does the message serializer. Renaming would spread churn across all of them. Instead I'll add thin properties that forward to the existing fields. Each property's name stands for whatever the settings message carries in that field's slot, so every value is stored once. The int arrays (matchLength, scores2win, timeToRespawn) only get getters. They return the same array instances, so writes to elements still land in the backing field.

The slot mapping needs care in two places. The client scales gravity by the float in the DamageMultiplier slot, so GravityModifier has to forward to DamageMultiplier, and BlockStrengthModifier takes the slot that remains, GravityScale. It is easy to wire these the intuitive way round and get it wrong. The skin trios map in the same way: each "is custom" flag, SkinId and custom uint goes to AutoBalance/PrimaryWeapon/TimeLimitTicks, then ShowScoreboard/SecondaryWeapon/ScoreLimit, then IsLocked/MeleeWeapon/RespawnDelay. To do that, the three weapon fields change from Cosmetic to SkinId. That brings in the Managers namespace, and every place that assigns Cosmetic.None switches to SkinId.None. Other code that sets or serializes these fields as Cosmetic still needs a look.

CurrentGameMode casts between GameMode and GameTypes in both directions. That only holds if the two enums share their numbering, and I still need to check that against both definitions. CurrentGameModeHasTeams returns IsModeEnabled(), which indexes EnabledByMode by the mode. Whether that table really means "has teams" also needs confirming, because it decides friendly-fire exclusion in the hit checks.

destroyableBlocks is different. No slot of the settings message is known to carry it, so it becomes a plain field that defaults to true, documented as such. The reset method I'm editing doesn't assign it, so it probably keeps whatever value it had. Because it is never sent, changing it on one side won't reach the other. The default keeps blocks breakable, so I expect the projectile check `!destroyableBlocks || IsVisible()` to behave as before in normal play. If someone sets it false, any block along the ray stops the shot.

A test should set each underlying field and read it back through its alias, and the reverse for the setters. It should pin that GravityModifier reads DamageMultiplier and BlockStrengthModifier reads GravityScale, and that CurrentGameMode round-trips Race and DeathMatch. It should also check that destroyableBlocks starts true and stays true after a reset, and that the skin properties read SkinId.None on a fresh instance.